The loop that builds numbered output names for multi-item jobs (Movie_1.mp4, Movie_2.mp4, …) uses a bare counter named `i`. Its role is not obvious from the name. Rename it so readers can see it is the item's suffix number, with no change in behaviour.

Today the method counts items with `items.Count()` and sets `multipleItems` when there is more than one. It then walks the sequence. When there are several items, it builds `itemPath` from the directory of `path` (via `DefaultPaths.AddTrailingSlash`), the file name without extension, an underscore, a counter, and the original extension, then bumps the counter. The counter is declared as `i` and starts at 1. That name suggests a loop index, but it is only advanced inside the multiple-items branch and it is the one-based suffix written into the file name. A clearer name, `itemNumber`, says that directly.

This is a pure rename. The starting value of 1 stays, the increment stays inside the branch, and the path formula stays as it is. A single item still keeps the plain name. The variable is local to this method, so nothing outside needs to change. Existing tests on output naming, if there are any, should still pass unchanged. A quick check that three items still give the _1, _2 and _3 suffixes would confirm it.